On the main menu, the Daily and Special buttons do the same thing when locked: open a panel if it is unlocked, otherwise show the unlock conditions in the notice panel. The Daily button shares a small helper for this, but the Special button repeats the same check and notice inline, with its own copy of the unlock-tip call. Please have both buttons go through one shared path so the locked behaviour is defined once. What each button shows and opens, for both the locked and the unlocked case, must stay exactly as it is now.

Today `OpenBuilding(UnlockBuildingType type, Action open)` checks `GameManager.IsUnlock(type)`. If the building is unlocked it runs `open`. If not, it calls `NoticePanel.Refresh` with `GetUnlockTips(UnlockModelType.SpecialHero, type, true)`. The Daily button uses it with `UnlockBuildingType.Daily`. The Special button has an inline lambda that does the same thing with two differences: it checks `IsUnlock(UnlockModelType.SpecialHero)` instead of the building, and it asks for tips with `GetUnlockTips(UnlockModelType.SpecialHero, UnlockBuildingType.Daily, false)`. So the two handlers differ in just one choice: whether to test the building or the model. That same choice becomes the last argument to `GetUnlockTips`.

Because of that, I want the helper to take a bool and rename it to something that no longer says "building". When the bool is true, it tests `IsUnlock(type)`. When it is false, it tests `IsUnlock(UnlockModelType.SpecialHero)`. The same bool goes straight into `GetUnlockTips`. The Daily button passes true and the Special button passes false. Both then reduce to one-liners like the other `AddButton` calls. I also update the summary comment to say the helper covers a building or a module.

I considered a second overload that takes an `UnlockModelType`. That would read more cleanly, but the tip call still needs both the model and the building. The model is already hard-coded to `SpecialHero` in the existing helper. With only these two callers, a bool that maps directly onto the existing `GetUnlockTips` parameter is the smallest honest change. The downside is that the model check is hard-wired to `SpecialHero`. If another module-gated button appears later, the helper will need a model parameter. I'll keep that in mind and not add it speculatively.

The important point is that nothing changes for the player. With b true, the Daily path is exactly as before. With b false, the Special path makes the same unlock check and the same tip call as the inline lambda did. A test should cover both buttons in both states. While locked, each should show the same notice text as now. Once unlocked, each should open its panel (`ChooseDailyPanel` and `SpecialHeroPanel`). The in-process tests already start a fresh save, so a fresh profile is a natural place to assert the locked notices.